A Lua panel table's OnDestroy must run exactly once. Today a destroyed panel calls it straight away and also hands its table to the release queue. Nothing appears to drain that queue each frame, so a table queued on its own may never get its OnDestroy. The release queue should be processed every frame, with one OnDestroy per table, whether it came from a destroyed panel or was queued directly.

Right now LuaTarget.OnDestroy calls the table's OnDestroy directly when luaSuccess is set and LuaScriptMgr.Instance exists. It then pushes the same table into LuaTargetReleaseQueue. The queue has its own Update, keyed on OnDestroyName, but that method is private. Probably nothing drives it each frame, so a table passed to PushTable by other code just sits there. If I only hooked the queue into the frame loop, every panel table would get OnDestroy twice: once from LuaTarget and once from the queue. So the direct call in LuaTarget has to go, and the queue becomes the single place where OnDestroy runs.

I'll make LuaTargetReleaseQueue.Update public and call it from the framework's Update in LuaFramework's GameManager. I'll put the call after the LuaManager.Update call and outside its `LuaManager != null && initialize` guard, so the queue drains every frame. It already locks pushList, so pushes from other points stay safe to take. One side effect is that OnDestroy now runs on the next frame, not synchronously, so the doc comment on Start should say so. The test should destroy a panel and push a separate table, then tick the player loop twice. The panel table should then report a count of exactly 1, and the queued table should report destroyed as 1. That shows OnDestroy runs for both, and that neither the second tick nor the old direct call repeats it for the panel table.